The platform jobs tests leave their started game running when each test ends. The next start has to tidy up after it, including a leftover "game started" flag from the previous Env. Each test should stop its own game when it finishes, so no state carries into the next test.

Today the start helper calls Stop() at its own beginning. That means a test's game is only torn down when the next test starts one. Because of this, the helper clears EnvFlags.GameStarted before EnvComponent.Create, so the wait for GameStarted is not satisfied early by the old Env. I'd rather have PlatformJobsTests clean up after each test. xUnit builds a new instance per test and disposes it, so making the class IDisposable and calling Started.Stop() in Dispose ties teardown to the end of each test.

With that in place, I drop the flag reset from the start helper. I should still check that Stop actually leaves GameStarted cleared for every other test class that uses the helper, probably by giving those classes the same Dispose. In the notification test I also remove the Env.OnApplicationPause(false) between the two pauses, so that enabling notifications and pausing again is checked without a resume in between. That test should still show that nothing is scheduled while notifications are off and that scheduling happens once anyNotificationsEnabled is true.